A user on the free plan who already has three connections and tries to save a fourth should see the backend's own limit message. The app should then take them to the store to upgrade. The save should not fail silently or with a generic error. This needs test coverage.

The hub test suite covers the new-connection form and plan limits such as SSH needing the medium plan. It does not cover the connection-count limit of the free plan. To reach that state quickly, I create three connections straight through the backend's connectioncreate endpoint, authorized with the current session token. Then I open a fresh form with OpenNewForm, fill in "Four" with the database password, and press BtnSave.

The backend's refusal text is what the user should read. So the test asserts that the alert text from App.WaitAlert is exactly "Your plan allows 3 connections. Upgrade your plan to add more.", and that the scene becomes StoreScreen. The save path probably has to pass that message through and then route to the store. That handling is likely what still needs checking and changing in the save code.